Two lookups in the social-insurance season code return the wrong "latest" record. GetLast_Ins_Employee_Info sorts an employee's season rows by month before year. As a result, December of an older year can outrank January of a newer one. GetBasicSalary_Last has no ordering at all, so when an employee has several income rows it may return any of them rather than the most recent. Both functions should return the genuinely latest record up to the given date. Wrong base salary or season info feeds straight into insurance calculations and reports.

GetLast_Ins_Employee_Info selects from Ins_Season_Employee for one employee where isnull(Day_Create,getdate()) is on or before the Date_End parameter. It orders by Month_obligatory desc and then Year_obligatory desc. The caller takes the first row as the "last" record. Because month is the primary key of the sort, a row for month 12 of an earlier year sorts ahead of month 1 of a later year. The summary comment even documents this month-then-year order, which reads like the bug was written down rather than fixed. The fix is to swap the keys to Year_obligatory desc, Month_obligatory desc and to correct the comment so it says year first, then month.

GetBasicSalary_Last runs ExecuteScalar over Ins_Season_DM, filtered by employee and isnull(DATE_START, getdate()) on or before the effective date. There is no ORDER BY, so SQL Server is free to hand back any matching row, and the comment admits the result is not fixed. ExecuteScalar reads only the first row's first column, so I need to add an ORDER BY that puts the latest row first. The natural key is the same expression the filter already uses: isnull(DATE_START, getdate()) desc. Sorting on bare DATE_START instead would put null-dated rows last in a descending sort. That would contradict the filter's own rule that a missing date counts as "now". I'll also rewrite the doc comment to say the latest income by start date is returned.

Edge cases remain. Ties on the same start date or the same year and month still leave the choice unspecified. I'm not adding a tie-breaker, because I don't know which column would be meaningful here. Null DATE_START rows will now win the descending sort, since they evaluate to the current time. That is consistent with the filter, but worth noting. The zero fallback for no row or DBNull stays as it is.

Nothing else in the signatures changes, so callers are unaffected. Tests should pin two cases. First, an employee with a December row from one year and a January row from the next must get the January row from GetLast_Ins_Employee_Info. Second, an employee with several Ins_Season_DM rows at different start dates before the effective date must get the income of the latest one. Rows dated after the effective date must still be excluded.